Uploaded images (selfie, identity document, proof of address) can come through truncated. The file-selection handlers read the browser file stream into a buffer sized to the stream length with a single read, and nothing confirms the buffer was filled. That can leave trailing zero bytes in the base64 data URL that gets sent. Each upload should always capture the complete file contents.

In all three upload handlers, for the selfie, the document and the comprovante, the code opens the file with OpenReadStream, bounded by maxFileSize. It allocates a byte array of stream.Length and then calls ReadAsync once. ReadAsync may return fewer bytes than asked for, and browser file streams in Blazor probably deliver data in chunks, so a partial read is likely. The return value is ignored. The buffer can end up partly zero-filled, and the result is still encoded into newFileSelfie, newFileDocumento or newFileComprovante and flagged for sending.

I'll switch each call to ReadExactlyAsync. It loops until the buffer is full and throws EndOfStreamException if the stream ends early, so a short read can no longer pass silently. I could write a manual loop or copy into a MemoryStream instead, but ReadExactlyAsync is the smallest and clearest fix here. Whatever surrounds these calls probably already handles exceptions, but that still needs a look so the new end-of-stream failure reaches the user sensibly. A test should upload a file whose stream returns data in small chunks and assert that the base64 payload matches the full original bytes.